The issue widget's file attachment list does not show the attachments it should. It is meant to list files from the issue and from its child and parent issues. The request to the AllRelatedFileAttachments action on the Issues controller probably passes the issue id under a name the action does not recognise. The list should show the related issue's files.

GetFileAttachmentTemplate builds its route values with an anonymous object whose id member is named Id, taken from this.Id. The action it targets, AllRelatedFileAttachments on Issues, most likely expects a parameter called issueId. Model binding matches by name, so the value probably never reaches the action, or lands in some route "id" slot that the action ignores. The action then gets a default id and returns nothing or the wrong files. The fix is to name the member issueId and assign it this.Id, and to keep IncludeChildIssues and IncludeParentIssues as they are.

Renaming the action parameter would mean touching the controller and any other callers. Renaming it here is the narrower change. I still need to check the action's signature to confirm the exact name, and to look for other templates that pass Id to the same action. A test should assert that the generated route values contain issueId equal to the widget's Id, together with both include flags set to true.